In the user list dialog, confirming the deletion of a single user builds its message from the second and third columns of the selected row. That assumes the default column layout. If the columns differ, the wrong text appears. The confirmation should always name the user's first and last name. Separately, refreshing the list with no project loaded should not fail.

Right now the delete confirmation takes the selected ListViewItem and joins SubItems[1].Text and SubItems[2].Text. The comment admits these are the first and last name only with the default column set. So with another column layout the dialog can quote the wrong values, or index past the subitems. I'd rather read the data than the display. The refresh code fills the rows in order from _project.UserList, so the selected index should line up with the same entry in that list. I'll cast that entry to User and use FirstName and LastName. That should hold as long as the ListView is never sorted apart from the list, which I still need to confirm.

The refresh routine also reads _project.UserList.Count with no check for null. I'll return right after clearing the items when _project is null, so the list is simply left empty. A test should pin two things. With a nondefault column order, the confirmation text must still be the user's first and last names. Refreshing with no project must leave an empty list and not throw.